Several small faults in the client surface together. A string posted with the default GZip compression type is labelled as gzip but sent as plain UTF-8, so the collector cannot decompress it. Reading back a saved journal from disk does not return its contents. An identity created with no traits fails to serialize. A listener that registers another listener while its event is firing breaks the dispatch. A send round whose task faults or is cancelled crashes instead of keeping the journal for retry. All of these should just work, and the tests should prove it.

In the test collector, a POST that is not a ping and not under FailPosts is copied through a decompressing GZipStream into Posted. Today nothing catches InvalidDataException there, so a body that claims gzip but is not gzip probably breaks that request before the response is closed. I want the collector to answer such a body with status 400 instead. Then a mislabelled post becomes a plain WebPostFailed on the client rather than a hang or a torn-down listener thread, and the test reads clearly.

The root causes are in other code. WebPostString UTF-8 encodes the text and hands it to WebPostBytes with the compression type, but it never compresses. Routing the text through IOWriter.WriteStringToStream keeps one compression path shared with the disk writer, instead of adding a second gzip step to the poster. Reading a journal probably goes through the IOWriter read code, which returns early when readStream.Length is below one. A decompressing stream cannot seek and has no Length, so the check needs a CanSeek guard, and the stream is then read until it ends. Identity.GetRepresentation copies Traits into a new dictionary, which fails when Traits is null, so null should count as no traits. MessageBus.FireEvent copies only the dictionary, so listeners still walk the live HashSets, and adding a listener during dispatch modifies a set being enumerated. Copying each set under the lock fixes that. In the send loop, reading resultTask.Result on a faulted or cancelled task throws, so that case should build a failure result that carries the taken journal. The re-add of blobs then needs a null check on QueuedJournal.

Tests should cover each fix. After Save, the Journal file read through IOWriter.ReadDiskImage should contain "clicked". An Identity built with "user2" and null traits should serialize and contain "user2". Posting "[\"posted\"]" with the default type through a WebPoster45 should show "posted" in collector.All, which only happens if the body really is gzip.

For the bus, a NetworkActive listener that adds another NetworkActive listener, followed by FireEvent, must not throw. I am placing that next to the existing network-change and terminating handler calls.